When a game is resumed from a saved state, the "StateReturn" flag is cleared right after the state loads, before the active enemies are restored. In campaign mode it should stay set. In other modes it should be cleared only after the active enemies have been spawned.

Today the paused-resume branch waits three seconds, unpauses, calls LoadState and then resets "StateReturn" to 0 at once. The enemy restore happens elsewhere, in the routine that yields one frame and then calls InstantiateActiveEnemies. That routine probably still depends on the flag being set, so clearing it that early can make the restore treat the game as a fresh start. Clearing it at all is also wrong in campaign mode, where the saved state needs to survive.

Instead of clearing it in the resume branch, I'll reset the flag in the restore routine right after InstantiateActiveEnemies, and only when InventoryController's CampaignMode is false. That is the one point where the restored enemies are known to be in place. The gift InvokeRepeating that follows stays as it is. I still need to check where else "StateReturn" is read or cleared, so campaign runs don't keep the flag forever by mistake. A test should confirm three things: in non-campaign mode the flag is 0 after the enemies spawn, the enemies are restored while the flag is still set, and in campaign mode the flag remains set.